The local that holds the maintenance check's result is named `frozen`. The comments use "frozen" for the opposite idea: scripts kept on a cached copy. So the condition that decides when to skip the disk page reads backwards. I want the name to say it means "under maintenance", so nobody misreads when the network serves the page.

The method waits on both `live` and `maintenance`, then takes `maintenance.Result` into a nullable bool called `frozen`. The page is fetched from the network, which returns null, when the value is true. When it is null, the code falls back to `activeConfirmed`. Otherwise it reads from `store.ReadPage`. The nearby comment says scripts "must not be frozen" on a cached copy, so "frozen" already means pinned to disk. The variable means the reverse. That is why the ternary reads as if a frozen release skips the cache. Renaming it to `underMaintenance` makes the condition match the comment "Under maintenance the page comes from the network."

This is a rename only. The null check, the fallback to `activeConfirmed` and the early return stay exactly as they are, so behaviour does not change and no new test is needed. The existing tests for the three cases (true, false and null, with and without a confirmed release) should still pass untouched. Other files get the same kind of tidying: `hash` becomes `html` and `path` becomes `hash` where the values hold those things, and `GameHost` becomes `IsGameHost`.